The asset bundle manager downloads and checks bundles, but it never loads from them. Every asset, bundle-held or not, is loaded from Resources, and the manager reports that no path belongs to a bundle. Content that ships only in downloaded bundles, such as the areas' prefabs, therefore cannot be used. After a bundle has downloaded and passed its check, assets it holds should load from it. Until then those assets should load as nothing. A bundle should stay loaded until its callers release it by the tag they loaded it under. Assets outside any bundle should still load from Resources.

Today the manager reads the manifest into `_bundles` and `_assetBundles`, the second mapping each listed asset path to its AssetInfo. Downloading, the MD5 check and the priority queue all work. The loading side is stubbed. `IsBundleAsset` always returns false, the load method always calls `Resources.Load<T>`, and `UnloadAssetsByTag` is empty. Even the doc comment says the build loads no bundles. So a downloaded bundle never gets used, and anything that lives only in a bundle comes back null from Resources or loads some leftover copy.

The map from asset path to bundle is already there, so `IsBundleAsset` can simply check `_assetBundles`. In the load path I look the asset up there. If the path is not there, the asset still goes to Resources, so the existing behaviour holds for shipped assets. If it is a bundle asset, I need the bundle itself. Unity does not allow the same bundle to be loaded twice, so I keep the opened bundles in a dictionary keyed by AssetInfo and reuse them. I open a bundle with `AssetBundle.LoadFromFile` on the info's local file, and only if `info.exists` is true. A missing or failed bundle returns null rather than falling back to Resources. A fallback would hide a download that has not finished, and callers such as the launcher will wait on missing assets anyway.

For lifetime I considered reference counting on every load, but the API already takes a tag and offers `UnloadAssetsByTag`. So I record which bundles each tag touched in a dictionary from tag to a list of AssetInfo, with no duplicates in a list. A null tag defaults to the asset path, so a caller who passes nothing can still release the bundle by the path. Unloading removes the tag first. It then unloads only the bundles that no remaining tag lists, passing `unloadAllLoadedObjects` through to Unity. Two tags sharing one bundle must not pull it out from under each other. A null tag or an unknown tag does nothing. The scan over every tag is linear, which is fine for the handful of tags in use.

Re-reading the manifest clears `_bundles` and `_assetBundles`, so the loaded-bundle and tag maps must be cleared along with them. Otherwise stale AssetInfo keys would linger. That clear drops references without unloading the bundles. That is probably acceptable at the moment the manifest is read, but it is worth a look if the manifest can be re-read while bundles are open. The launcher is changing to download the first areas' bundles before the map. That is what makes loading from bundles reachable in practice.

Tests should pin down the following. A path that a bundle lists is reported as a bundle asset, and an unlisted path is not. Loading that path before its download returns null. After a checked download it loads from the bundle. A second load under another tag reuses the open bundle. Unloading one tag keeps the bundle while another tag holds it, and unloading the last tag frees it, so a later load opens it again. The test server should serve the area prefab's bundle with its asset listed in the manifest. It should also cover a bad hash, where the bundle never counts as present.